Audio front-ends such as the mel spectrogram can currently only be built from a spec. Users want to construct them directly with plain arguments (sample rate, FFT size, hop, band count, log vs linear). Directly built modules must describe and rebuild to identical output.

MelSpectrogramFrontEnd derives from SpectralFrontEnd and exposes SampleRate and LogMel, which DescribeSpec writes out. The existing constructor feeds a registry and spec path, so direct construction is awkward. I'll add a public constructor that takes sampleRate, nFft, hop, nMels and logMel. It passes a MelSpectrogram built from those values to the base, along with nFft, hop and nMels as the feature-band count. I'll leave validation to the MelSpectrogram transform rather than repeat its checks. SampleRate and LogMel are stored only so that DescribeSpec can serialise them. StftFrontEnd gets a matching constructor with a power default of 2, and MfccFrontEnd probably needs one too.

Tests should check that Forward's shape equals OutputShape. They should check that Describe followed by Build gives the same type and identical output. A spec that omits logMel should build a logarithmic front-end, matching log(max(v, 1e-10)) of the linear one.